In the master/details control, wide layout, selecting an item is supposed to bring the details panel in and hide the no-selection content. Clearing the selection should do the reverse. Under Uno this never finishes. The visual state name changes, but the panels never reach the state's final visibility and opacity, so the details panel or the placeholder can stay hidden or half shown. The wide-mode selection changes need to end in the same settled visual result that narrow mode already reaches, with a short fade so the switch still looks animated.

Today the NoSelectionWide ↔ HasSelectionWide transitions in the SelectionStates group are built from DrillInThemeAnimation and DrillOutThemeAnimation. They target SelectionDetailsPanel and NoSelectionPresenter as entrance and exit. The narrow-mode transitions next to them use plain CreateAnimation opacity animations: the details panel fades from 0 to 1 over SlideDuration, and the no-selection presenter drops from 1 to 0 with TimeSpan.Zero. On Uno the drill theme animations never complete. A visual transition only applies the target state's setters once its storyboard finishes, so the wide-mode states never get their setters applied, even though the state name reported by the group is correct.

The simplest fix is to stop relying on the theme animations and mirror the narrow pattern. For NoSelectionWide → HasSelectionWide, SelectionDetailsPanel fades 0→1 over SlideDuration and NoSelectionPresenter goes 1→0 at once. For HasSelectionWide → NoSelectionWide it is the reverse: NoSelectionPresenter fades 0→1 and SelectionDetailsPanel drops 1→0 at once. I could try to patch the drill animations or drop the transitions entirely. Patching them means depending on Uno internals. Dropping the transitions loses the visual feedback. Plain DoubleAnimations on Opacity already work in the narrow transitions, so reusing CreateAnimation keeps behaviour consistent. It also removes the Created(...) bookkeeping these transitions no longer need.

One edge case is the end opacity. After the fade-in, NoSelectionPresenter must sit at exactly 1, not some intermediate value. Another is reversal: selecting, clearing, then selecting again has to leave things in a coherent state before the width switches to narrow.

The test should select an item in wide mode, wait long enough for the transition to run out (sleep past the animation length, then pump), and assert that the details presenter is shown and the no-selection presenter is not. It should then clear SelectedItem, settle, and check NoSelectionWide, the reversed visibility, and NoSelectionPresenter.Opacity equal to 1. Finally it reselects before the existing narrow-mode checks continue.